Every call to the authorization helpers IsControlVisible and IsButtonEnabled in EllaRia.Common must pass a trailing argument even when the caller has nothing to give, so forms pass dummy null or empty values. Callers should be able to omit it.

Today IsControlVisible takes userAuth, authCtrl, ctrlAuth and a required outAuthCtrl. IsButtonEnabled takes userAuth, a BMButton, ctrlAuth and a required outText. Many screens, such as list forms with function-key buttons, only want to check a control against the user's authority level. They have no alternate control to show and no replacement caption to give. The cleanest fix is to make the last parameter optional: outAuthCtrl defaults to null and outText defaults to an empty string. Existing calls keep compiling unchanged.

I prefer optional parameters to adding overloads, since overloads would duplicate the branching. I need to check that each method's body already handles the default. IsControlVisible must not dereference outAuthCtrl when it is null. For IsButtonEnabled, BMButton's Text setter disables the button when the text is empty, so an empty default gives a disabled button when userAuth is below ctrlAuth. Tests should cover both methods called without the last argument, on each side of the authority comparison.